On a scheduled task's form (the client balance report, for example), the "..." button beside the report recipients offers no user profiles unless the screen has called Init on the recipients control. The menu then opens empty, and nobody can be picked as an internal-mail recipient. The button should always list the database's profiles, so the recipients can be chosen there.

Today the recipients control fills its _Profils menu only inside Init, in the OnNoError callback of a Traitment that reads the profiles. The button's Click handler just shows that menu. A form that places the control but never calls Init, which is probably the case for the cron task record form, therefore shows an empty menu. I could go and add Init calls to every host form, but that is easy to forget again. I would rather have the control fall back on its own: it remembers whether Init ran, and if not, the click reads all profiles synchronously with LireProfils (with an empty filter and a fresh ProgressTraitment) just before showing the menu. When Init has run, its filtering stays in effect, both the NoProfils subset and the current-store restriction, and the click does not overwrite it. The menu-filling loop moves into a shared helper, so that Init and the click path build items the same way, each item adding "imsg://nom" through Ajouter. Reading on every click costs a query, but profiles can change, and the cost is small. The class summary needs updating to say this.

The test should pin down the case without Init. It inserts a profile, opens a new balance-client cron task, selects the recipients tab, clicks the single button, and picks the profile from the menu. It then checks that "imsg://destinataire" appears in GetDestinatairesList, and it deletes the profile afterwards in a finally block.